A locked or iced piece that a long match frees remembers the bomb that match wanted to create. Later, when it dies in an ordinary three-in-a-row, it spawns that leftover bomb, for example a FireCracker. Only the match that kills a piece should decide whether a bomb appears.

In ChipBasic.Match, a piece with locks > 0 or ices > 0 loses one layer, breaks chipLock or chipIce, sets status back to Normal and returns. It does not die, so it can be matched again. But generateBombType stays whatever the freeing match put there. A match of four or more probably sets it on the chip before Match runs. When the piece later dies in a plain three, that stale value still shows a bomb choice, and a FireCracker appears. I could clear the field where the bomb is spawned or where a new match assigns it, but that code is probably shared with other chip kinds. Resetting it to ChipType.Random in the two layer-peeling branches, next to the status reset, keeps the fix local and treats the peeled chip as fresh.

I still need to check that Random really means "no bomb" in the spawning code, and that the death path does not depend on generateBombType having been set earlier. A board test should free a locked chip with a long match, then kill it with a three. It should then assert that the chip died, that no FireCracker exists and that there are no loop errors.